The password-preparation helper in the PDF security code is named `BatchBuildGroup`, and the helpers it relies on have names that are just as unclear. Anyone reading the AES-256 key and validation paths cannot tell from the name that a password is being normalised there. The helpers should be renamed after what they do. Behaviour must stay exactly the same.

In this security file, three password paths each substitute an empty string for a null password. They pass the result to `ReferenceInfo.BatchBuildGroup`, encode it as UTF-8, and cap the length at 127 bytes. That helper's own comments describe password preparation: it rejects unassigned code points, removes every occurrence of listed characters, maps certain characters to a plain space before normalisation, rejects prohibited characters and checks mixed-direction text. The name says none of this. Its inner helpers are just as opaque: `BatchBuildStream` is really a containment test and `ReduceStream` a removal.

I'm doing a plain rename rather than a wrapper or an alias so that only one name survives. The helper becomes `PreparePassword`, and its inner helpers become `ContainsListed` and `RemoveListed`. Every caller has to switch, including the user-password and owner-password paths in `PdfStandardSecurityHandler`. I still need a search for any other call sites. No logic changes. A test should check that prepared output and thrown `ArgumentException` messages are unchanged, covering the empty password and a mixed-direction password.